The save handoff and the code around it have drifted from the core game types. The same "new save" default is spelled as Freeplay in one place and as Strategy or Planner in others, and the balance default is Realistic here and Enthusiast elsewhere. Those names probably no longer match what the core enums define, so the UI layer no longer lines up with the core. I want every place to use the core's current default mode and balance names, so that a new save, a carried-over pre-flight save and a reset all agree on one default.

SaveHandoff holds the pending mode, vehicle balance and solar system scale for a new save. It sets them in three ways: from a field initializer, by copying the settings of a pre-flight save, and by resetting after ConsumeNewMode or ConsumeNewVehicleBalance reads them. Each of these uses GameMode.Freeplay and VehicleBalance.Realistic as the fallback. Nearby code writes the same fields with other values: the builder controller uses GameMode.Strategy, and the mission debug start uses Planner and Enthusiast. ProgressionSnapshot maps to StoryCampaign or Freeplay. These are probably stale names for one thing, and the core's current vocabulary looks like Story, Sandbox, Standard and Forgiving.

I am renaming the references rather than adding aliases to the enums. Aliases would keep several spellings of one default alive, and this drift is what let the names split in the first place. So the fix here is to use Sandbox and Standard everywhere Freeplay and Realistic appeared. The sibling files need the same treatment: ProgressionSnapshot, the mission list (including the MissionStartKind names), and the builder controller. The builder controller also calls ProgramPolicy, LaunchHold and SaveTrainingDraft, and those calls need a look against their current names too.

One edge case needs care. The serialized strings stay as they are. The code still checks save.Mode == "story" and save.VehicleBalance == "forgiving", and any other value falls back to the default. Existing saves therefore keep loading, and only the in-memory default changes its name.

A test should pin down three things. First, a pre-flight save with a non-"story" mode yields Sandbox. Second, a save with an unrecognised balance string yields Standard. Third, both consume methods return the pending value and then reset the field to Sandbox and Standard respectively.